When a field's zone KML has two Placemarks that point to the same Style through styleUrl, the soil-sampling zone job does not draw both zones. Colours are matched to zones by their order, so a shared Style leaves a zone without one. Files from the sync service are allowed to share styles, so every zone must still be drawn, in the colour its Style names. The zone-job test should cover this case.

Today `ReadPowerZone` adds each Style's colour to a list and gives colours to Placemarks by position afterwards. In a file with two Placemarks and only one Style, the second Placemark has no colour at its position, so the second zone is probably not drawn. The map then shows the boundary and one zone where it should show both. The Placemark's own `styleUrl` already names its style, and the reader ignores it.

My fix keeps a map from each Style's id, written with a leading `#`, to its colour. It also records the `styleUrl` of every Placemark as that Placemark is read. Each object then takes the colour its `styleUrl` points to. I keep the positional pairing only as a fallback, for Placemarks that have no `styleUrl` or whose URL matches no Style. That way existing files without style URLs behave as they do now. A Style with no id gets a bare `#` key, which no real URL should match. I still need to check the colour-assignment loop at the end of the method, so that a Placemark with an unmatched URL does not index past the end of the list.

For the test, I reuse `ZoneJobIsSavedWithATargetInEachZone`. I take the cached `north_quarter_zones.kml` path, syncing first if the file is missing. I then rewrite the file: remove the `zone2` Style and point `#zone2` at `#zone1`. A second run finds nothing left to replace, so the rewrite is harmless. After the zone set is chosen, the test asserts that the screen reports " 3 polygons,", meaning the boundary plus both zones. The rest of the test still checks that targets are filed in each zone.